When the web service can't be reached, opening the user or group management windows leaves them broken. The error is shown, but the list cannot be displayed, and pressing Refresh after the server is back doesn't recover. The windows should open with empty lists and fill in once Refresh succeeds.

Today the reload helpers behind the cached user and group lists catch any exception, show it in an "Exception" message box, and then return null. Management_User and Management_Groups are built on those cached lists, so a failed load hands them null instead of a collection. That probably breaks filling the list views. It also means that clicking bRefresh later is not a clean recovery. Returning an empty dictionary from both ReloadGroupData and the user reload is the smaller fix. Adding null checks in every window that reads the caches would be the alternative, but an empty list already means "nothing to show until the next reload", and the existing message box still reports the failure. The doc comment on ReloadGroupData has to stop promising null. Callers that tested for null probably need a look.

The test points BaseURI at an unreachable local port. Setting CachedLists.User or Groups to null should still throw a WebException. It then opens both windows and expects empty UserList and GroupList. It restores the URI, clicks Refresh, and expects anna@example.org and Editors to appear. Finally it checks that an exception box was shown.